The inspection gallery, where the player walks into a zone, opens a panel, browses the transfur animations and plays one in their own spot, has no automated coverage. Regressions in it would only show up when someone plays the game by hand. These include prompts not following the chosen language, the player not being frozen while the panel is open, selection not wrapping, the animation appearing in the wrong place, or the player not coming back afterwards. I want a test for the whole interaction, from entering the zone to leaving the panel, that checks each of these outcomes.

The environment test class already sets up scenes in code. Helpers such as Jugador, O, Box, On and Off build the objects, and Host.Frame and Host.Frames advance the simulation. The earlier tests in the class end by running frames and checking state. Nothing there exercises GaleriaInspeccion or AnimatorGoViewer, even though the gallery touches the GameManager language, the player's rigidbody, combo and animator, UI images and texts, and audio. That makes it a likely place for regressions.

The gallery behaves like a small state machine driven by key presses over several frames: idle, inside the zone, panel open, animation playing, back to the panel, closed. Separate unit tests for each method would miss the transitions, and the transitions are where bugs tend to hide. So I plan one end-to-end test that walks through the whole cycle. I'll add a small Tecla helper that presses a key, runs one frame and releases it, so every step is a single readable call.

The test should pin down these outcomes:
- The Z and X prompt texts follow the current language. They read "[Z] play" and "[X] quit" in English, and "[Z] reproducir" and "[X] salir" after switching to Spanish, which checks that the text updates every frame and is not set once.
- The instruction shows when the player is inside the zone.
- Pressing Z opens the panel and hides the instruction. It also stops the player: velocity becomes zero, MovX becomes 0, combo.TiempoRecorte becomes 9999, and the animator is in "Idle". The player is given a velocity and MovX just before this, so the reset is actually tested.
- Selection wraps: left from the first entry lands on index 2, "Zorro". The selected sprite moves to that slot and entry 0 goes back to Normal.
- Right then wraps back to "Lobo".

For playback, after selecting Zorro again and waiting twenty frames, Z should deactivate both the player and the panel. It should activate the chosen transfur at the player's position and put its animator in "Zorro_anim". I'm not sure why the wait is needed. It is probably an input cooldown or a settle delay in the gallery, and I still need to check that. Next, the viewer's ReproducirSonido(0) should produce exactly one one-shot on the AudioSource. TerminarView should bring the player back, hide the transfur and set TiempoRecorte to -1.

Finally, after a couple of frames, Z should reopen the panel. X should close it, show the instruction again and restore TiempoRecorte to 0.4. That checks the player's combo timing is given back and not left frozen.

I don't plan to change any production code. If any of these assertions fail, the gallery or viewer code needs a look, not the test. The fake Animator and AudioSource probably expose currentState and oneShots already, since the test depends on them. I should confirm that before running it.